Some files carry casts that do nothing, such as casting to a type the value already has. They clutter the code, make readers wonder whether a conversion matters, and trigger analyzer warnings. These casts should go, with no change in how data is read or computed.

In the truncation-index loading in Database, the loop fills acXTrunc four chars per entry. The first slot is indexed as (i * 4) with no cast, but the other three wrap the same arithmetic in (int). The table loop then assigns (long)this.ReadLong() into alXTrunc. The loop variable i is probably an int and ReadLong probably returns long, so both casts are no-ops. I should confirm both types before dropping them. The (char) casts on ReadShort stay because they narrow the value. Making all four indexes match the uncast first one is simpler than adding the cast everywhere.

The same cleanup applies elsewhere. A byte shifted left is already promoted to int. A division with one operand cast to double already divides in double. Dividing dap.score by a float divisor is probably already float, but I need to check the type of dap.score. A test should load a database and check that acXTrunc and alXTrunc hold the same values as before.